The map image open dialog in MergedFloorsToolBoxItem gets its sidebar shortcuts from an enumeration called Places. That name is too generic and easy to confuse with other things called "places". The dialog should keep the same shortcuts, but refer to them under a clearer name that says they are special system folders.

Right now the image-picking code calls OpenImageDialog.SetPlaces with "c:\" plus four entries: MyComputer, Favorites, CommonDesktopDirectory and MyPictures. Each entry is passed through Fix and taken from an enum named Places. The enum is probably being renamed to SpecialFolders elsewhere in the project, because Places says nothing about what the values are and reads oddly next to a method that is itself called SetPlaces. So every reference here has to point at the new name. The members and their order stay the same, and so do the "c:\" entry, InitialDirectory and RestoreDirectory.

I am not touching Fix or SetPlaces. A rename should not change behaviour. I still need to search for any other uses of Places and update them too, or the build breaks. I also need to watch for a clash with framework types of a similar name, such as Environment.SpecialFolder, which could resolve ambiguously. A quick check that the dialog still lists the same four shortcuts is enough.